Every test scenario that needs a fresh world repeats the same engine reset against the sandbox's data folder, pulling the folder path from AppDomain data each time. Scenarios should have one shared, readable way to start from an empty world, so that the setup stays consistent and is easy to change in a single place.

Right now CoroutineTestScene and InterpolationTestScene in ProgressTests each open with EngineHost.Reset on a string cast of AppDomain.CurrentDomain.GetData("data"). RuleTests has the same line in its scenarios, and Sandbox.Start does the same before building the player scene. That duplication ties every scenario to where the data path is stored. I'm putting the reset into one Sandbox helper, which Start also uses, so scenarios simply ask the sandbox for a new world. I'm not adding a parameter for the folder, because every call site uses the same "data" key.

Behaviour should not change. The helper performs the same reset, and what comes after it stays the same: BuildCoroutineTest, BuildInterpolationTest, the waits and the steps. Start still handles the FirstPlay pref and then builds from the "server" path as before. I also need to replace the same reset in RuleTests. The existing coroutine log-queue assertions and the interpolation run are enough to confirm that each scenario still starts from a clean world.